In the test host's command scripts, `press NAME` fires the button's pointer-down and click, but no finger ever lifts. The app's own touch reader never sees that tap, and the "a button took this touch" flag set on pointer-down is never cleared, so later touches and gestures misbehave. Separately, `touch X Y` can only tap once. Scripts also need to tap repeatedly, for example a double tap, by giving an optional tap count.

Right now `Press` throws if the button isn't interactable. Otherwise it calls `PointerDown(go, ScreenCentre)` and invokes `onClick`, and then it stops. Pointer-down handlers in the app probably raise a flag meaning a button has claimed the touch, and that flag is only cleared when the touch ends. With no release, the next drag or swipe is probably treated as still owned by the button. The host already has a way to make a full finger down-and-up: `Drag` with identical start and end points, which is exactly how `touch` works. So after the click I issue a zero-length `Drag` at `ScreenCentre`, the same point the press used. I only do this when the object has `IPointerDownHandler` components. A plain button with no such handler never sets the flag, and an extra tap at the screen centre could hit something unrelated.

For `touch`, I make the third argument optional and read it through `F` as an int repeat count, defaulting to 1. I loop the same zero-length `Drag` that many times. A count of 0 or less means no tap. That's acceptable, since `Need` only checks for the two coordinates. The usage string changes to "touch X Y [TAPS]". A test should show that gestures work right after a `press`, as the menu tests do with `press btn_ModelSelect` followed by `swipe`, and that `touch` with a count taps that many times.